Re-parenting a chart sub-object currently goes through several differently named methods. Depending on the class, the call is SetParent, SetOwner, yyekc or ysrit, and the purpose of the unclear ones cannot be read from their names. Maintainers want a single, consistently named operation for attaching a node to its parent across the XY, Round and 3D views. The chart hierarchy and change notifications should keep working exactly as before.

In this ViewXY class, the palette setter, the palette construction path and the title item setter all attach the child to this node through SetParent(this). Other classes do the same job through SetOwner, yyekc or ysrit, and one ViewRound override is already named ChangeParentChartNode but only forwards to base.SetOwner. So one concept has four names, and two of them say nothing. I am standardising every call site on ChangeParentChartNode, which is the internal override already present on IChartNodeInt nodes. I am not adding yet another alias.

Here the edit is mechanical. The three SetParent calls on m_palette and m_titleItem become ChangeParentChartNode(this), and the null checks and fallback construction stay as they are. Other places rely on the returned bool being OR-ed into bChanged, so the renamed method has to keep returning whether the parent link changed. I still need to check that no overload of SetParent or SetOwner with different semantics is left behind, and that every derived override now chains to base.ChangeParentChartNode. A test should confirm that assigning a palette or title item sets its parent to the view, and that re-parenting to the same parent reports no change.